Starting the game from the Starter scene does not bring up a working title screen. Whether play reaches the idle state with the HUD filled in is unreliable: the gold, gem, princess-level and wave texts should show the inventory, and the camera should sit at its idle angle. From the title screen, the continue, challenge, restart and play-dialog buttons should start a game, and do so only from there. After a new game is set up, the HUD should already show current values. This matters because every session begins here, and a blank or stuck title screen blocks play.

LsState drives N5GameMaster by calling a coroutine named after each cu value with a "_STATE" suffix. Right now those names belong to thin bodies in another part of the class. Apart from PREFARE_STATE, which patches the scene and advances, and ON_GAME_STATE and END_STATE, which run their own processing before NextState, they only zero stateAccumtimer and yield break. The fuller behaviour sits in this file in CoroutineInit, CoroutineGotoIdle, CoroutineIdle, CoroutineGotoGame, CoroutineReady, CoroutineOnGame, CoroutineStageClear, CoroutineStageStart and CoroutineGameOver. The state machine probably never reaches them, so the title screen's HUD and camera setup are never run.

I will rename the thin bodies with a _BUBBLE suffix so they stay in the code but are no longer called. Here I will define each *_STATE method to return the matching Coroutine* body. The other option is to merge the bodies into one file, but that means moving large coroutines. A one-line mapping per state keeps both parts readable and makes the choice explicit. The buttons still need a path out of idle, so I will register EVENT_START_GAME with the other event names. Its handler moves to GOTO_READY only when m_State is IDLE, so a second press or a stray event during play cannot restart a game. The reset used for a new game will also call EVENT_REFRESH_UI, so the HUD reflects the cleared state at once rather than waiting for the next refresh event.

For testing, a host helper will load Starter and step until the game master reports IDLE, with a bound on the number of steps. The test should check that startRoot is active, that the gold, gem and princess-level texts match N5Inven, that the wave text reads "1", that the orbit camera's _y equals startCameraIdleAngle, and that only one N5Application exists. Separate tests can cover the data tables and inventory defaults when nothing is saved.